The meter connection class is hard to read and maintain. Its property getters copy the field into a throwaway local before returning it, and several methods declare locals that are never used or are assigned only to be discarded. Variables have meaningless names such as `num`, `text`, `text2`, `ex2` and `el`. The read buffer's size is written as a bare literal next to the constant that is meant to define it. I want the class cleaned up so it reads clearly, with descriptive names and no dead locals, and with exactly the same runtime behaviour for every caller and event subscriber.

The class wraps either a connected TcpClient (socket type 0) or a raw Socket (type 1) and reports incoming data through the LineReceived event. That event is backed by a private delegate field called `el`. Every property getter copies its field into a local called `result` and then returns it. SendData creates an `Encoding` variable only to call GetBytes once. SendCallback stores the value from EndSend in `num` and never reads it, and it builds a `messageBoxButtons` local and a `DialogResult` that are thrown away. The three receive paths and both online checks follow the same pattern: opaque names, `DateTime now`/`dateTime` pairs, and `result2` copies that exist only to be returned.

None of this is a defect in itself. It just makes the receive and error paths harder to follow than they need to be. One concrete wart is that `readBuffer` is sized with the literal 255 while the reads pass READ_BUFFER_SIZE as the count. The two values agree today, but they could drift apart. Sizing the array from the constant keeps them tied together.

I am treating this purely as a rename-and-simplify pass, so everything observable has to stay put. I'll rename `el` to `LineReceivedEvent` and keep the explicit add/remove accessors, with their synchronized attribute, combining and removing delegates exactly as now. A field-like event would change the locking semantics, so I'm not switching to one. In the handlers I'll use `iRead` for counts, `cData` for decoded text, and `cMessage`/`cCaption` for the diagnostic box, matching the prefix style the fields already use. Getters will return the field directly. The boolean-returning methods will return their literal or their `result` without a second copy. The `AsyncCallback callback` locals can go, since passing the method group to BeginRead and BeginReceive converts to the same delegate.

A few details need care. EndSend must still be called in SendCallback even though its return value is dropped, because that call completes the operation and surfaces the exception that the catch reports. MessageBox.Show still runs under the same `C:\torvato` file check, and only its unused return value disappears. The timestamp text comes from Convert.ToString(DateTime.Now) exactly as before. In StreamReceiver1, `iRead` starts at 0 in place of `default(int)`, which is the same value. In the stream receiver, the handler is still invoked with an empty string and a zero count when EndRead returns 0, and the read is re-armed only when `iRead > 0`. The Monitor enter/exit pairs around EndRead and BeginRead stay where they are. In the one-byte online probe, the buffer is allocated, initialised and zeroed directly in place of going through a temporary `array`.

Nothing outside this class should need to change. The event name, the public methods and the properties keep their signatures. The marshalling attributes on the boolean properties stay attached. Since the delegate field is private, the rename should not leak out, but I'll still check that nothing in the project reaches the old field name through reflection or a partial declaration.

Tests should pin down behaviour, not structure. Subscribing and unsubscribing a handler should still add and remove it, and a received chunk should still reach the handler with the same string, buffer reference and byte count as before. A peer close on the stream path should produce one callback with an empty string and count 0, and no further read. The raw-socket send path should still return false on failure and true otherwise. The online checks should return false when the stream is broken.